The server-side main window finds everything it needs through fixed Windows locations under c:\program files\zenvotia\vpn: the version file, init.conf, zenvotia.conf, ca.crt, auth, and the qstp.exe and ssl.exe helpers. Off Windows, or with a different install folder, it cannot read its configuration or start a connection. When ZENVOTIA_VPN_DIR is set, the window should resolve all of these under that folder, with the platform's path separator. When it is unset, behaviour on Windows must stay exactly as it is now. The client window and the connection-settings dialog should use the same rule, so all three agree on where the files live.

Today form_srv_main hard-codes the install root in many places. The config field holds the etc folder as a literal. The constructor checks for and reads the version file by full path. The init.conf location is built by appending a backslash name to config. The connect and disconnect routines for zenvotia, pptp and ssl each spell out zenvotia.conf, ca.crt, auth, qstp.exe or ssl.exe in full. Every one of these assumes a Windows drive, the default install folder and backslash separators, so on another system none of the files resolve.

A small static settings class in the GUI namespace provides the mapping. Its path method checks whether ZENVOTIA_VPN_DIR is set and the argument starts with the default root, ignoring case. If both hold, it swaps in that directory. It then replaces backslashes with the platform separator. The case-insensitive match matters here, because this file mixes "C:\program files" and "c:\program files". On Windows with the variable unset, the only rewrite is backslash to backslash, so every string comes back exactly as written. That is the property I need to keep the existing install working.

I could restructure the form around a single root plus Path.Combine, but that means touching how config and init_loc are composed and rewriting every literal. Wrapping each existing literal in settings.path keeps the code recognisable and easy to search. It also puts all the redirect logic in one place, which the client form and the new form_srv_conn dialog already share. That dialog resolves init.conf through the same call. If I skip this form, the dialog and the main window would read and write different copies of init.conf.

The init.conf case needs some care. config is already mapped, and init_loc then appends @"\init.conf" and maps again. With the variable set, the second call finds no default-root prefix and only converts separators. The result has a doubled separator, which should still open. Unset on Windows, it is the same doubled backslash the code already produces. The ssl routine writes credentials to the auth path and passes the mapped config, ca and auth paths as quoted arguments, so those arguments follow the same mapping automatically. qstp gets its mapped zenvotia.conf the same way. Whether the remaining process launches in the pptp and stop routines name executables by absolute path still needs a look. Any that do should get the same treatment.

Beyond this form, the client main form needs the same wrapping for its config folder, version file and zenvotia.conf. Its update URLs need an equivalent swap driven by ZENVOTIA_UPDATE_URL. Its config-list parsing currently splits file names only on backslash, so it must also split on forward slash once paths come back with '/'.

A test should cover both sides of the rule. First, with ZENVOTIA_VPN_DIR unset on Windows, settings.path must return each literal this form uses unchanged. Second, with the variable set to a temporary directory that has or lacks a trailing separator, the version file, init.conf, zenvotia.conf, ca.crt, auth and the sbin executables must resolve under that directory with the platform separator. The test should also check that a path not under the default root passes through apart from separator conversion, and that mixed-case roots are still redirected.